Adding test records through the reward test recorder, and the other recorders like it, is not safe when two adds run at the same time. Both can read the same manifest rows, choose the same screenshot name, and one entry can overwrite the other. Also, a failed save can leave a stray .tmp file beside the manifest. Concurrent adds should each keep their record, and a failure should leave no leftovers.

Right now the add method reads the existing rows, picks a file name, and writes the screenshot. Inside a try it then adds the row, writes the whole manifest to a uniquely named temp file and moves that file over the manifest. Two calls running together see the same rows, so they can pick the same name, and the later manifest write drops the earlier row. The GUID-named temp file only stops the two temp writes from colliding. It does nothing about the read-then-write race. I plan to hold a single gate, TestDataFolder.Gate, for the whole add so that one record goes in at a time. The gate is shared across every recorder because they all live under the same test-data root. Per-file locks would be finer, but one gate is simpler and these writes are rare.

Second, the catch deletes the image but cannot reach the temp file, because `temp` is declared inside the try. I will declare it before the try and also delete it in the catch. If the failure happens before the temp file exists, File.Delete on a missing path does not throw, so that case is fine. The same two fixes belong in every sibling recorder. A test should run parallel adds and check that there are distinct names and one row per image, and it should force the write to fail and check that no .tmp file is left behind.